When all scheduled reservations have finished, the reservation screen does nothing about the power setting the user picked. The user can choose power off, standby or hibernate after work, but the computer just stays on. After the last pending reservation ends, the chosen action should run. Before it does, the user should see a countdown and be able to cancel it. Nothing should happen while any reservation is still pending, or when no power action is selected. This matters for unattended overnight recording, where the machine should not be left running.

The form holds a power choice in MbytRecordQuality. The name is unclear for what it stores, but it is compared against PowerNone, PowerOff, PowerStandby and PowerHibernate, and the task object exposes HasPending(). There is no routine yet that acts on that choice once work finishes. I am adding it as the DoWork handler of a background refresh worker. It returns at once when the choice is PowerNone or when MobjTask still has pending reservations. It also returns when the value matches none of the cases, because the Select Case has no Else branch.

DoWork runs off the UI thread, so the countdown cannot be shown from there. For each action I raise MessageRaised with the matching message (MsgPowerOff, MsgStandby, MsgHibernate), then use Me.Invoke to call a separate ExecPower on the UI thread, passing the matching CountdownForm.PowerAction. ExecPower creates the CountdownForm in a Using block, calls StartCountdown with the action and shows it modally. Any result other than DialogResult.OK means the user cancelled, and nothing further happens. Any exception from the power branches is caught and passed out through ErrorOccurred, so a failure does not disappear inside the worker.

For standby and hibernate, Application.SetSuspendState is enough, with force set to False and wake events left enabled. Keeping wake events is probably important so that a later reservation can still wake the machine. Power off is different. I do not shut down from this form. I raise Completed and let the owner do the shutdown, because shutting down likely needs privilege handling and an orderly close of the application that this dialog should not own. I still need to check that whoever handles Completed actually performs the power-off.

I also still need to confirm how RefreshWorker is created and that this handler is attached to its DoWork event, and that CountdownForm's StartCountdown and its OK and cancel results behave as assumed here. A test should cover five cases. The power choice is none. A reservation is still pending. The countdown is cancelled, so no suspend happens and Completed is not raised. Power off is confirmed, so Completed is raised exactly once. Standby or hibernate is confirmed, so the correct PowerState is requested.